When the MySQL Uploads folder already exists, the installer aborts, but only after the MySQL8 service has already been registered. This leaves a half-installed service behind. The check for a previous installation should stop the install before anything is registered, so a failed attempt can be retried cleanly.

In InstallMySQL the service is installed from my.ini first. Only then, while initializing the data directory, does the code check uploadsDir. If the folder is missing it creates it. If it is present it throws the "Diretório do MySQL já criado" exception. So by the time the guard fires, the service registration has already happened, which the comment itself admits. Because the existence check needs nothing from the service, I'll move it up next to the session.Log calls, before the "Instalando serviço MySQL8" step. In the data-directory step an unconditional Directory.CreateDirectory is then enough. I'm keeping the same exception and message so callers and users see the same failure. Removing the registered service on failure is the other option, but it adds cleanup paths that are harder to get right than simply checking earlier.

The test should run ConfigurarMySQLINI, create MySQL8\Uploads, and assert that InstallMySQL returns Failure. It should then delete the folder and assert that a second InstallMySQL succeeds. That proves no leftover service blocks the retry.